The call-close request still declares its own line and call handle fields, separate from the other call requests, so code cannot treat it as one of them. The protocol also has no way to unregister pickup-group notifications, and no way to ask for an event when a provider feature is activated. Make call close share the common call-request shape, and add both missing provider requests so clients can send them.

Right now CallCloseRequest derives straight from Request and carries its own lineCallManagerID, lineID, callCallManagerID and callLegID, which it sets in its own constructor. The other call-leg requests (answer, accept, disconnect, hold, dial and the rest) all derive from the abstract CallRequest, which holds exactly those four fields and is built from the same five-argument constructor. I'll make CallCloseRequest derive from CallRequest and pass its arguments through to the base. It keeps the same public constructor signature and the same public field names, so anything that builds it or reads its fields should still compile. What changes is the type hierarchy. Any code that switches on the request type, or serializes by class, probably needs a look to make sure it still handles close correctly now that close is a CallRequest.

In the same file I'm adding two requests the client cannot send today. ProviderPickupNotificationUnregisterRequest carries a pickup group number and partition as strings. ProviderFeatureRegisterRequest carries an int featureID and asks for ProviderFeatureActivatedEvent when that feature is used. Both are provider-level, not tied to a line or call, so they derive from plain Request. The encoder and the provider methods that send these will probably need entries of their own. A test should check that CallCloseRequest is a CallRequest with all four handles and the sequence number set, and that the two new requests keep their fields.